Real-world RTF, such as what Word or WordPad produce, comes out wrong from the parser. Documents whose font table uses multi-digit font ids or a non-Western fcharset lose their font entries. Turning formatting off with \b0, \i0, \ul0 or \strike0 is either ignored or treated as turning it on, so bold and italic spill over. Images are dropped when other control words sit between \pict and its size words. Line breaks appear as a literal "&#xA" in the text. The parser should handle these common forms so that parsed documents match what editors display.

The font-table branch only accepts a control word of exactly 'f' followed by one digit, and it parses the id from `Text[1]` alone. So \f10 never matches, and even if it did, its id would be wrong. It then requires the very next node to be exactly "fcharset0", but Word commonly puts \froman or \fswiss first, or uses fcharset238 and similar values. I want the pattern to accept any trailing digits, parse `Text[1..]`, and walk forward along `Next` until I reach something starting with "fcharset", whatever its number. Only if none turns up should the entry be skipped.

The toggle branches compare for exact "b", "i", "ul" and "strike" and always set true. The zero forms like "b0" fall through, so formatting never turns off. The cleanest fix is to match both spellings and set the flag to whether the text is the bare form. The "cf" branch uses `StartsWith`, which would also catch any longer control word that begins with "cf" and then fail in `int.Parse`. I'll narrow it to "cf" followed by a digit and the rest, using the same `When` matcher style the font branch uses, instead of inventing a separate check.

For \pict, the code assumes picwgoal and pichgoal are the two nodes right after it. In practice \picw, \pich, \pngblip and others can come between. I'll scan forward for each by prefix and keep the early return when either is missing. That way a picture without size words is still skipped rather than crashing. The lexer emits line breaks as "&#xA" text parts, so the text chunk needs to turn that marker into "\n". Separately, the lexer change decodes \'hh through code page 1252 so that bytes like 93 and 94 become real curly quotes instead of raw Latin-1 code points. Registering that encoding provider and its package reference probably needs a look elsewhere.

Tests should cover a font table with \f12 and \froman before fcharset1, and \b…\b0 leaving later text unbolded. They should also cover a \pict with \picw/\pich ahead of the goal words producing the right width and height, "\line" yielding a newline in the text, and the lexer case with smart quotes and the en dash.